The Argentine fiscal printer code is still written against the old Hasar library names, which the current Argentina printer library no longer provides under those names. The build fails until the printer-line text attributes and the printer wrapper use the library's present types, so non-fiscal printing keeps working.

The printer line object exposes an Atributos property. On every read it builds a new Hasar_Funcs.AtributosDeTexto and fills in centred, hidden, double-width and the other flags from its own properties. The vendor library we compile against now ships the same attributes class as Dalralor_Funcs inside the solrorix.argentina namespace. So the Hasar_Funcs name probably no longer resolves. I am changing the property's return type and the constructor call to the fully qualified solrorix.argentina.Dalralor_Funcs.AtributosDeTexto. Writing the full name, and not adding a using, matches how ArPrinter already names library types and avoids clashes with our own names.

The setters such as setCentrado and setBorradoTexto keep the same calls, so their behaviour is unchanged. ArPrinter also has to move over: the printer class becomes DalralorImpresoraFiscalRG3561, and the enum values become REPORTE_Z and GENERICO. A test should check that Atributos still mirrors each flag on a fresh object.